The inventory item action in `lanleRa.DynamicsGp.Shared.Actions.Inventory` no longer builds against the shared field-metadata model. Its field list still passes each field's type to `FieldMetadata` using the old parameter name, and the shared model appears to have renamed that parameter. This breaks the shared project's build. The action should compile again and expose exactly the same metadata as before: the same field IDs, labels, field types and list items, in the same order. Callers and the UI that read the action's fields must see no difference.

This action builds a long, hard-coded list of `FieldMetadata` entries, one for each `I_v…` parameter of the Dynamics GP item procedure. Most entries pass only the field ID and a human label. The typed ones add a named argument such as `fieldType: FieldType.List` or `fieldType: FieldType.Number`, and the list-typed ones attach a `ListItems` collection through an object initializer. Several sibling actions are being reworked at the same time. In those, the positional constructor calls move from `isKey:` to `defaultField:`, and the initializer-style calls set `Type = nameof(...)` in place of `FieldType = ...`. Taken together this probably means `FieldMetadata` was reshaped, and its constructor now names the type parameter `type`. Every `fieldType:` argument in this file is then a compile error, and that is the whole problem here.

The fix I want is purely mechanical: every `fieldType:` named argument becomes `type:`, with the `FieldType` value left as it is. That covers the list-typed fields such as item type, valuation method, tax options, decimal places for quantities, ABC code, price method and update-if-exists. It also covers the numeric fields (shipping weight, standard and current cost, list price, tolerance percentage), the integer fields (decimal places for currency, lot expire warning days, shelf-life values, warranty days, the tolerance percents, use-item-class) and the boolean flags (allow back orders, the keep-history flags, revalue inventory, requester transaction). No field ID, label or enum value changes.

The other files suggest another route: pass the type positionally as the third argument, as in `new FieldMetadata("I_vITEMNMBR", "Item number", FieldType.String, ...)`. I'm not taking it. Keeping the named form is the smallest edit. It also keeps this file independent of where `type` sits among the constructor's optional parameters, so a later reorder can't quietly bind a value to the wrong slot. I'm also not turning these calls into object initializers setting `Type = nameof(...)`. That would turn a mechanical rename into a rewrite of a long list, and it would change how the type is stored for no gain in this action.

There are edge cases to keep intact. Entries that pass no type at all, such as item number, tax schedule ID or the account fields, rely on the constructor's default, and I leave them untouched. Whatever that default is now is a separate question I should check in the model, not fix here. The `ListItems` initializer blocks hang off the constructor call, and they stay exactly as written, including their IDs and display names. A few lines carry trailing whitespace. That is harmless, and I won't churn it. I also need to confirm that `FieldType.List`, `Number`, `Integer` and `Boolean` still exist on the enum after the model change. The other files use members such as `Single`, `Int16` and `Choice`, so it is worth a look rather than assuming.

Outside this file, I should search the project for any remaining `fieldType:` named arguments, and for `isKey:` or `FieldType =` uses in other action classes that the same model change would break. Those need the same treatment as the sibling files. The build will flag them, but I'd rather sweep them deliberately than fix them one error at a time.

For tests, a building solution proves the rename. A useful regression check would call this action's field-metadata method and assert on a few things: the count and order of field IDs, the label for a sample of fields, the type on representative entries (one list, one number, one integer, one boolean, one untyped), and the exact `ListItems` IDs and names for something like item type or update-if-exists. That fixes the promise that callers see identical metadata before and after.